Form TypeScript intellisense files are mapped to the "webresource" entity by GetEntityLogicalName. JavaScript intellisense files, generated the same way from form definitions, map to "systemform". TypeScriptIntellisenseForm should also resolve to "systemform" so these files are stored and looked up against forms, not web resources.

The switch in GetEntityLogicalName lists CrmFileType.TypeScriptIntellisenseForm among the web resource file types, so it falls through to return "webresource". A comment beside it even calls out that it is grouped with webresource while JavaScriptIntellisense maps to systemform. That split makes no sense. Both intellisense kinds are generated from form definitions, so anything keyed on the logical name probably treats the TypeScript variant as an ordinary web resource. I'll take the case label out of the webresource group and put it next to JavaScriptIntellisense. I'll also reword that comment so it covers both JavaScript and TypeScript, and drop the old note that defends the split.

No new branch is needed. Grouping it with the existing systemform case is the smallest change and keeps the two intellisense types together. Callers that depend on the old "webresource" value for this type still need a look. A test should assert that TypeScriptIntellisenseForm.GetEntityLogicalName() returns "systemform".